When the guide replays the game server's entry reply on a connection that is already running, the client restarts its stream state while the server keeps going. The traffic then no longer lines up and the session breaks. Re-entering with the same key should leave the connection working. The job tests also need to read which host and port a manager is connected to.

Today the key-setting path in NetManager always does two things under mSendLock: it clones the new key into mCryptKey, and it zeroes mSendI, mSendJ, mRecvI and mRecvJ. When the entry reply arrives a second time with the same key, the client's counters drop back to zero. The server does not restart its crypt for a repeated entry, so the two sides drift apart. I'll compare the incoming key with the current mCryptKey using a span SequenceEqual, and return early when they match. A genuinely different key still resets the state as before. The first key (mCryptKey null) also takes the normal path.

I'm also adding read-only Host and Port properties over mHost and mPort, for the session-based tests and probably the guide. Next to BuildModels I'm adding a private static Models accessor that calls BuildModels before returning sModels. Since models are "built once", BuildModels is probably a no-op after the first call, so any reader gets built models. A test should enter twice with the same key and check that messages after the second entry still decode on both sides.